The glasses animation clip names ("Action_glassdown", "Action_glassup") are hard-coded as string literals here. The same literals are duplicated elsewhere, along with other clip names and the camera tag. I want this effect to share one definition of these names, so a rename or typo can't silently break playback.

In AttachBasicExpressionEffectExt_0_Behaviour, the handler sets EffectFlagSet[0] when it is unset, then plays "Action_glassdown". When IsOneTimeBrows is false, the matching handler plays "Action_glassup" and clears the flag. MobDogExtraBehaviour uses the same two names for its glasses, and a mistyped literal would only fail when the clip doesn't play. I'm moving these names onto the shared Constants class as ANIM_GlassesDown and ANIM_GlassesUp. The whisker, cigar and camera-tag literals in the other controllers and tests move there too, in the same sweep.

I'm not adding a local const in this class, because the point is one definition across files. The constants must keep the exact existing strings, including the lowercase "glassdown" and "glassup", because the animation clips are looked up by name. The flag logic, speed and WrapMode.Default stay as they are. A test should check that the constants equal those literal names.